The master bank save/load test only confirms that the name survives a round trip through .rbs and .syx files. The MIDI channel setting is saved too, but nothing checks that it comes back intact. A lost or shifted channel should fail the test.

Today MasterBankRoundTripsAsRbsAndSyx loops over "master.rbs" and "master.syx". Each pass sets Master_NameBox.Text, saves, loads the file back, and asserts only on the name. Master_ChannelBox is never touched, so a channel that is dropped, defaulted or written at the wrong offset would pass. I want to give the channel a non-default value, 12, before saving. A default would hide a load that silently resets it. After loading I compare name and channel together as one string array ({name, CStr(value)}), so a failure shows both fields at once, like the array assertions in the window tests. I set the channel before the KeyUp event, alongside the name edit, so the form sees the bank as edited before the save runs.

The same value is used for both formats on purpose. The second pass only proves something if the load really reads the channel back. If the form keeps the value set by the first pass, the check still passes, and I still need to look at whether that can happen. If the channel does not survive the .syx path, the serializer still needs a look too. The test should pin down that both file formats restore the channel exactly.